Our headless test scene builders are missing three pieces of the real game. The start screen has no helicopter rotator, so a swipe there does nothing. Enemy tanks can't be armed, because the only way to stock an ammo box with projectiles is inside the player-weapon builder, and that path is fixed to twelve player-layer shells. The larger soldier missions also have no caged prisoners. Tests need to be able to swipe the start screen and see the heading change, fight tanks that shoot back with homing rockets, and free prisoners by shooting a cage.

Right now the StartGameGUI screen is built with no setup callback, so it has no children at all. The weapon prefab builder fills its ammoBox in an inline loop that makes twelve capsule-collider children tagged "Projectile". Each one is on PlayerAmmoLayer, kinematic, speed 60 and life 1, with damage of 60 for Rocket and TOW and 10 for everything else. Nothing outside that lambda can reuse this.

For the start screen, I'll give it a callback that attaches a HeliRotator on a "rotator" child. The swipe command looks the rotator up with FindObjectOfType and sends it pointer down, drag and up events, so one component on that child is all it needs. The show output then reports the helicopter heading while a rotator exists.

For the ammo, I'll pull the loop out into a public static Shells method. It takes the box, the count, the type, the layer, speed, life and damage. The weapon builder then calls it with exactly the old values: 12 shells, its own type, PlayerAmmoLayer, 60, 1, and the same Rocket/TOW damage rule. Player weapons should come out the same as before. The armed tank turret can then call it for three Enemy_Rocket shells on EnemyAmmoLayer. I could have copied the loop into the scene builder instead, but the collider shape, tag and kinematic body would drift apart over time. Making the loop take parameters keeps one definition of what a shell is. Shell names stay "ammo"+i in case anything looks them up by name. Each shell is still set inactive after setup, so it waits in the box until fired.

On the scene side, the tank gains an armed flag, and the soldier builder takes an optional parent so prisoners can sit in cage seats. Soldier missions with 10 or more targets put 2 of them in a cage at x 27. The target finder also has to accept a Cage as something to shoot at. I'm also moving the three-star setup into the Reached helper, since several tests now depend on it.

Tests should check four things. A swipe from 900 to 500 should leave a nonzero helicopter heading. In mission 15 the cage should get destroyed and its prisoners should end up aboard. In mission 10 everyone who boards should count as saved. In the tank mission the helicopter should take damage, which shows the shared Shells method produces working enemy rockets.